The weighing screen tests cover only one path: a stable reading appears and the save button stores it. Two settings that change what gets stored have no tests. "Only stable" should refuse to save an unstable reading and tell the operator why. Auto-save should store a weight once it has held within the allowed deviation for the set delay, store it only once while it stays on the scale, and allow a new save only after the weight drops below the tolerance. These rules decide what ends up in the weighing records, so they need to be pinned down reliably.

Today the single test writes "ST 12.5" into an indicator file, builds `vazeni(3)` on a form and polls until `lblVaha` starts with "12". It then checks for "Stabilní", clicks `Button1` and expects "COM3: 12.5|12.5" in the table. It never checks the exact label text, including the unit, and never looks at the note column. The OnlyStable and AutoSave settings are never exercised.

The hard part is auto-save. Its rules depend on time: the weight has to hold for `STSec` seconds within `AOdchylka`, and a new save is allowed only after the weight falls below `AutoTol`. Driving this through the timer and the indicator file would mean real waiting and flaky timing. I want the control to handle one indicator line with a timestamp I supply, so the test can walk through a timeline by hand. That is `v.Zpracuj(line, time)`. This beats sleeping in the test or faking the clock globally, because each step's result can be checked right after it.

For the manual-save paths I would rather not copy the form, show and click steps into every test. A shared `Weigh` helper probably takes the indicator text and a check to run on the control, then saves. That keeps the first test short. It can then assert "12.5 kg" exactly and that the stored note is empty. The OnlyStable test feeds "US 7" and expects "Nestabilní" and exactly one message, "Hmotnost není stabilní, vážení nebylo uloženo.", with a row count of zero.

The auto-save timeline needs care. The settings use a decimal comma ("0,5"), so the control has to parse them that way. The readings are in the "ST,GS,+0020.00,kg" form, formatted invariantly. From 20 at second 0, a move to 20.3 stays within 0.5 and keeps the delay running, so 20.4 at second 2 is stored. At seconds 5 and 9 nothing more is stored, even when the weight jumps to 25, because the weight never left the scale. At second 10 the weight is 3, below 10, and that re-arms auto-save. After that, 20 at second 11 and then 21 at second 12 is a change larger than the deviation, so the delay restarts. The next save comes at 14, not at 13.

The test also has to dispose the control so its timer stops. The settings tests probably rely on a new control replacing the old one on a new port, so the old one's timer state matters there as well.